Dragging the rotating star disc across the ±180° angle boundary makes it jump instead of turning a few degrees. For example, going from -170° to 170° should count as a -20° step, but the code computes -700. Crossing the seam should give the small true angular step, like everywhere else.

In the drag handling of RotStarItem, `off` is `curDeg - deg`, with both angles taken from `Atan2` in the range ±180. When the two angles have opposite signs and `off > 200`, the code treats it as a wrap and sets `off = -360 + deg - curDeg`. That flips the sign of the difference and also subtracts 360. With deg -170 and curDeg 170 the result is -700 rather than -20, and the existing comment even records that value. Since only negative offsets rotate the disc, the bad value goes straight into the rotation as a large jump.

The correct unwrap keeps the measured difference and shifts it by one full turn, so `off -= 360`. I'll also fix the comment to match. RotPanItem uses the same pattern in both wrap branches and gets the matching fix. The branch for `off < -200` is not handled in this file and probably needs a separate look. A test should check that deg -170 with curDeg 170 gives -20, and that a drag which does not cross the seam keeps `curDeg - deg` unchanged.